The Msbb serializer is hard to read because its alignment helpers and some locals have names that say nothing. `A8` and `A4` round offsets up to multiples of 8 and 4, and `shape2` in the region writer is the 8-aligned start of the shape data. The Emevd code has the same problem: a one-letter section reader, and a writer buffer called "layers" that really holds instruction arguments. Rename these so each name says what it is. The bytes written must not change at all. The layout comments should match the code, because these formats depend on exact offsets.

In Msbb, two one-letter helpers do all the offset math. `A8` rounds up with (x + 7) / 8 * 8 and `A4` with (x + 3) / 4 * 4. Their only label is a short comment next to them. They are used in the table writer, the event writer, the region writer and the part writer, and in each place a reader has to scroll back to learn that `A8` means "align to 8". I am naming them `Align8` and `Align4`. Full words read better at each call, and the names match the wording the comments already use ("aligned to 8").

The region writer has a worse name. `shape2` is Align8(block + 4), the place where shape data would begin. It is used three ways. `shape` takes it when ShapeData is non-empty and is 0 otherwise. `trailing` falls back to it when there is no shape data. The padding before ShapeData is measured up to it. The "2" suggests a second shape, which is wrong. Calling it `shapeStart` matches the comment, which says the trailing bytes "sit where the shape data would have begun."

I am only renaming and keeping every expression the same, so the output stays byte-for-byte identical. I will not fold the two helpers into one Align(x, n) function or use bit masks, even though the code invites it. Either would be a real logic change in a file where one wrong offset breaks the whole format. The constant expressions also need to stay as they are: Math.Max(268, …) for the entity block, the MapPiece case that skips alignment, and the +32 and +80 after gparam and extra. The helpers are private and static, so every caller is in this file.

In Emevd the same cleanup is needed. The local function `A(k)` reads a (count, offset) pair from 0x10 + 0x10 * k, and I am calling it `Section`. The write path builds the instruction argument bytes in a Writer named `layers`. That name is confusing because the real layer tables must be empty and are checked to be empty when reading. I am renaming it to `arguments`. `layerOffset` and `layerSize` become `argumentOffset` and `argumentEnd`, since the old "layerSize" was really an end position, and its explaining comment can go. The comment that said arguments were "built in layers" needs rewording too. Later uses of those offset locals in the header write probably need the same rename, and I need to check them. The compiler will flag any I miss.

There are no new edge cases because the logic is untouched. The spots that matter are those where it branches: a region with no shape data, where `shape` is 0 and `trailing` equals `shapeStart`; a MapPiece part, whose type block is not aligned; and instructions with no arguments, which get 0xFFFFFFFF as their offset.

Tests should pin down round-trips: Read then Write gives the exact input bytes for MSBB and EMEVD samples. The samples should include a region with empty ShapeData, a region with shape data, a MapPiece part alongside a non-MapPiece part with gparam and extra blocks, and an EMEVD event whose instructions mix empty and non-empty argument blocks. If round-trip tests already exist, running them unchanged is enough to show the rename is purely cosmetic.